The local variable holding a balloon's RectTransform is misspelled "rectTranform", and the same typo appears in the native-ad positioning code. Correct the spelling everywhere it occurs so the code reads cleanly and searches for "rectTransform" find it. Behaviour must not change.

In the balloon setup, the code gets the RectTransform into a local named rectTranform. It sets the world position to Vector3.zero and then sets localPosition to (0, y, 0), where y comes from the scale and the position constant for the balloon type. The native-ad class uses the same misspelled local twice: once when it places the instance at y 280, and once after LoadAd when it places it at posY. Because each name is a local, renaming it cannot affect any other file or any serialized field. This is purely a readability fix.

I rename every declaration and every use together so nothing is left pointing at the old spelling. Then I search the whole project for any other "rectTranform" that is still there. No new test is needed. A compile, plus a quick check that the balloon and native-ad positions look as before, is enough to confirm nothing changed.